The update method in HealthDependedGameObjectsManager uses a second, redundant local, pBehaviour2, for the player lookup when checking objects waiting to be destroyed. The method should use one player variable throughout. This makes it easier to read, and its behaviour must stay exactly the same.

Right now the method declares PlayerBehaviour pBehaviour2 just before the loop over waitingToDestroy. For each script it picks TurnManager.Get().playerLeft or playerRight based on script.side. It then checks whether characterController.hp is below hpFrom or above hpTo. If so, it calls ChangeState(false, script) and adds the script to toChange. The earlier part of the method probably already declares a pBehaviour local for the same lookup, so the second variable adds nothing. I'll reuse pBehaviour. First I need to confirm it is declared earlier in this method with type PlayerBehaviour and is still in scope at this point. Renaming keeps the logic identical and is less churn than pulling the lookup into a helper.

One thing to check: after this loop, pBehaviour holds the last player assigned. I need to make sure nothing later in the method reads pBehaviour expecting its earlier value. A test should cover both sides. It should show that hp strictly below hpFrom or strictly above hpTo triggers the state change and queues the script. It should also show that hp equal to either bound, or between them, leaves the script alone.